The Twitter test finds the knight and billboard hazards by sweeping every object in the scene and keeping the active ones. It should instead follow only the chunks the terrain builder has actually laid, so the jump positions come from the real course.

Right now the loop walks Host.AllObjects() each frame. It keeps any GameObject named "knight-1" or "billboard-1" that is activeInHierarchy, then records its x position plus 10 as a jump point. That ties the test to whatever happens to be in the scene. Leftover or pooled copies of a chunk prefab could probably be picked up, and the activeInHierarchy filter only loosely stands for "this chunk is part of the course". The TerrainBuilder already keeps the laid chunks in its private "chunks" field. So I read that list once, through Wiring.Get on the builder found with FindObjectOfType, and iterate its Chunk components.

Membership in that list now means "laid", so I drop the active check. I keep the name match and the x-position dedup set. The list is held by reference, so new chunks appear as the builder appends them. I should still check that the builder removes recycled chunks from the list rather than moving them in place. The test should still pin down the jump positions and the count of knight chunks.